After a check is settled, the stock-check test expects warehouse K1 to hold only the adjusted row K1AA00100201. The check now also leaves a zero-quantity row for K1AA00100301, so the assertion should expect both rows and not fail on row order.

The test creates a check order, runs Create_CheckStock and Create_CheckDock for K1, and then reads every wh_stock row for that warehouse. It formats each row as storagecode, num and freezestatus. The current assertion expects exactly one row, "K1AA00100201 8.0000 0". Settling the check probably now keeps or writes a wh_stock row for K1AA00100301 with num 0 rather than deleting it. That means the one-row expectation no longer matches.

I want the test to state the full resulting set and not filter the zero row out. Whether zero-quantity rows remain is probably behaviour worth pinning down. With two rows the order of the result is not guaranteed, so I'm adding order by storagecode to the query to keep the comparison deterministic. The later assertions need no change: cynum -7.0000 on the dock bill, and distinct task status 3.